When the OP billing page is opened directly rather than from the OP screen, the outlet and counter session values may not hold the billing outlet and OP counter by the time the page is ready. They should reliably reflect those codes on that path.

Right now the page load sets Session("OutletCode") from Session("BLCode") and Session("CounterCode") from Session("OpCounter") whenever Request("from") is not "op". It does this before Clear() runs and before the branch that checks Request("from") = "op". So the direct-entry setup is split: session codes are assigned first, then Clear(), then DisableControls() in the Else branch. Clear() probably reads or resets these session values, or state derived from them, so setting them before it runs is likely the cause. I still need to confirm that in Clear().

I'll move the two assignments into the existing Else branch, just before DisableControls(). That keeps all direct-entry setup in one place and runs it after Clear(). The conditions match: a missing "from" value still reaches the Else branch, as it met the old "<> op" test. The "op" path, which sets hdfrom and calls btnPatientSearch_ServerClick, leaves these session keys alone, as before. A test should open the page without from=op and check that OutletCode and CounterCode equal BLCode and OpCounter after load. It should also check that from=op leaves any existing values unchanged.